The packet base class's FromBin is no longer a virtual method, so every server-to-client packet that declares FromBin with `override` fails to build. These packets must compile again and still decode their own body fields, after the header, in the same wire order, when FromBin is called on the concrete packet type. Code that calls through a PacketBase reference will run only the header read, and that should be stated where the uid reader is documented. Without this the protocol layer does not build, and no client message can be decoded.

Every packet class in this file derives from PackBaseSTC or a similar base and declares FromBin with `override`. Each body calls base.FromBin(bin) first, so the buffer has moved past the header, and then reads its own fields with bin.Get_ or with nested FromBin calls such as src_attack.FromBin or unitID.FromBin. Many of them also carry the NoInlining attribute. The same pattern appears in the goal, team challenge, login character, guild war and unit packet files.

The base method is no longer virtual, so `override` has nothing to bind to and every one of these declarations is a compile error. The fix is to declare each FromBin as a plain public method. It then hides the base method instead of overriding it. Each call to base.FromBin(bin) still works, because a non-virtual call to the parent method is still legal and still reads the header first. The field reads and their order stay exactly as they are, and so do the NoInlining attributes and the explanatory comments on wire order and lazy allocation. I am changing nothing but the modifier.

The code points to another fix: putting `virtual` back on the base method. That would undo the decision behind the base change, so I am not doing it. I could also mark each method `new`, which would make the hiding explicit. I am keeping the edit to dropping `override`, so that each declaration changes in one place only. The compiler will probably warn about hidden members, and that can be cleaned up later.

The real risk is in the semantics. With hiding, the type of the reference picks the method, not the runtime type. Any dispatcher that holds a packet as PacketBase or PackBaseSTC and calls FromBin will now read only the header and leave the body in the buffer. Generic helpers constrained to the base type behave the same way. I need to look at the receive and dispatch code and check that each decode calls the concrete type. If some path still calls through the base, it will misalign the stream for later reads. That path needs its own change; it is not safe to assume it is fine. The uid-reading base class documents this, saying calls through a PacketBase reference use only the header versions, so whoever writes new dispatch code is warned.

Nested records such as Position, ActorInfo, MemberInfo and UnitID have their own FromBin. They are called on their concrete field types, so they are not affected unless they also inherited the removed virtual. The other packet files changed alongside this one need the same treatment, and any further packet files I have not touched yet that still say `override` must be found, or the build stays broken.

A test should decode a few representative packets through their concrete types. Good picks are one with only a header, such as NotifyTimeOver, one with nested records, and one with a counted array or list, such as the item query reply or the GVE group list. It should check that every field matches what was encoded and that the buffer position ends where the encoded body ends. A second test should pin the documented behaviour: calling FromBin through a base reference advances the buffer only past the header.